The IPP settings screen of the printer tool fails when the printer's settings hold fewer than eight printer URI entries. The screen always reads entries "7" and "8" from the printer URI list, both when it fills its fields and when it writes them back. A printer or stored setting with only six entries makes the screen fail on opening or on saving. The screen should open and save normally in that case, and simply leave the seventh and eighth URI fields untouched. Printers that do report eight entries should behave exactly as they do now.

In MfpIppSetting, the load routine fills ctlIppPrinterUri1 through ctlIppPrinterUri8 with SetData(.PrinterUriList.GetItemByIndex(n).Uri). The save routine mirrors this with GetData on the same items. For "7" and "8", GetItemByIndex probably returns Nothing when the list has no such entry, since those two slots are the ones that can be missing. Reading .Uri on Nothing then throws, so the whole load or save breaks over two optional slots.

The smallest fix is to guard only items "7" and "8". In both routines I check that GetItemByIndex returns something before calling SetData or GetData. If it does not, the control keeps whatever it already holds, and nothing is written for that slot. I keep "1" to "6" unguarded on purpose: they are expected to always exist, and a silent skip there would hide a real data problem. I also considered adding the missing entries to the list on save. That would change the stored data for printers that never had those slots, so I don't do it. Calling GetItemByIndex twice per guarded line is cheap and keeps the code in the file's one-line style.

Some edge cases need a look. The seventh and eighth controls may still show up and be editable when their entries are missing, and any edits would then be dropped on save. Hiding or disabling those controls is worth checking but is a separate change. The edited-flag handlers attach after loading, so skipping these SetData calls should not mark anything as edited. A test should open the screen with a list of only six URIs and save it without an exception. A second test should confirm that with eight entries, URIs 7 and 8 still load and save as before.